The TCP/IP protocol class for the MMP integration still uses the old names for its log entry kinds, connection types and message directions, and those names are being retired in the surrounding code. It also logs every sent and received message as "Leaving" or "Entering", so a trace cannot tell message traffic apart from method entry and exit. The class should use the current names and keep its behaviour: it should still start listening for listen-type connections and still keep a two-way server connection alive on disconnect. Sent and received messages should each be logged as their own kind of entry.

This class logs at the start and end of nearly every method with `LogEntry.Entering` and `LogEntry.Leaving`. It also reuses those two values for the message-level overload of `MMPLog.Log`. `SendMessage` and `SendMessageAndWait` log the outgoing message as `Leaving`. `SendMessageAndWait` logs the response as `Entering`. `ProcessMessage` logs the inbound request as `Entering` and its reply as `Leaving`. So one pair of values means both "method boundary" and "message direction", and anything reading the log has to guess from which overload produced the entry. Status lines, like the "Started listening for connections on port" message and the exception note in `MessageIsResponse`, go out as `LogEntry.Event`.

The neighbouring code is moving to a clearer vocabulary. The listening client class and `Connect` in the protocol front end already log with `EnterMethod` and `ExitMethod`. The pool and the front end now compare connection types against `MmpListenForConnection`, with `None` as the fallback, instead of `DMSServer` and `Other` in the pool and `TCPIP_Entry` and `_MMPConnection` in the front end. They treat `MMPDirections.Microcat` as the two-way direction where `Both` used to be. This class has to follow, or it stops compiling against the renamed members.

The plan is mostly renaming, with one real decision about meaning. Method boundaries become `EnterMethod` and `ExitMethod`, and the status lines become `Information`. For message traffic I want `Transmit` and `Receive` rather than the method-boundary names. That is what fixes the ambiguity: outgoing messages are `Transmit`, and the response in `SendMessageAndWait` and the request in `ProcessMessage` are `Receive`. I could have mapped everything one-to-one onto the new method names, but that would carry the old confusion into the new vocabulary.

The connection-type and direction checks need care, because they drive behaviour and not only logging. The constructor sets `automaticallyStartListening` only when the parsed type is the listen type. The fallback passed to `StringToEnum` changes from `Other` to `None`, so an unrecognised string still fails that comparison, as it did before. What I can't settle from this class alone is how `ConnectionSettings[0].ConnectionType` is stored. If it holds enum names such as "DMSServer", renaming the member could make existing settings fall back to `None` and quietly stop the auto-listen. How those strings are written and migrated still needs a look. `Disconnect` returns early for a server whose direction is `Microcat`. That has to stay in step with `TCPIPPool`, which only pools servers in that same direction. Otherwise a pooled connection could be torn down while other owners still depend on it.

Some code has to stay consistent with these checks. The pool's `Reload` default and its `Get` check now use `Microcat`. The front end's protocol switch uses the new listen, connect and file-transfer names. The `LogEntry` type this class uses must actually have the new members. It is also worth checking whether `LogEntry` and `MMPLogType` are the same type under two names, which is unclear. Any log viewer or filter that keyed on the old values for message traffic will probably need updating to recognise `Transmit` and `Receive`.

Tests should pin down the behaviour that survives the rename, plus the new log semantics. Constructing with a listen-type connection setting should make `Initialise` start listening. An unknown type string should not. `Disconnect` on a listening server in the `Microcat` direction should leave the connection open, and in another direction it should proceed. For logging, `SendMessage` should emit one `Transmit` entry. `SendMessageAndWait` should emit `Transmit` and then `Receive` when a response arrives. `ProcessMessage` should emit `Receive` for the request and `Transmit` for a non-null reply. The method-level entries should pair `EnterMethod` with `ExitMethod`.